This is a readability cleanup in the block class's settings and JSON code, with no change in behaviour. In `ToJson`, a local StringBuilder is named `CustomNames` in PascalCase. That breaks the usual C# camelCase rule for locals and reads too much like the JSON key `"CustomNames"` and the `UserDefinedNames` property. `CreateSettings` also keeps a temporary list it does not need. The serialized output must stay byte-for-byte identical.

`ToJson` builds its output from two StringBuilders. The second one, for custom names, is named `CustomNames`, and the same word appears inside the literal key `",\"CustomNames\":["` that it writes. With a PascalCase name, a reader can mistake the local for a property or member. Renaming it to `customNames` follows the local-variable convention and shows that it is scratch state. I only rename this one local. Every reference is inside this method: the Append calls, the AppendFormat in the loop, the trailing-comma Remove, the closing bracket and the final `ToString()` passed to `result.AppendFormat`. The JSON key string keeps its exact text, because consumers depend on it. The rename stops at `customNames`, so nothing outside the method is affected.

`CreateSettings` creates a `List<AbstractGateSetting>` in a variable and returns it right away. I return the new empty list directly. The method still returns a fresh, empty, non-null list each time, so callers see no difference.

Edge cases to keep unchanged: a null `UserDefinedNames` adds nothing, so the output has no CustomNames key at all. An empty dictionary still produces `"CustomNames":[]`, because the comma is removed only when `Count > 0`. Names stay escaped through `JsonConvert.ToString`. A test should serialize these three cases (null, empty, and several entries, one containing a quote) and compare the strings against fixed expected values. It should also check that `CreateSettings` returns an empty collection.